When the patient window is opened for a case number that is not in the loaded data, it should open empty instead of failing. Today a single unknown case number in a list breaks the whole lookup. Unknown numbers should simply be skipped and the window should show no record.

Right now GetAllPatientsBasedOnFallnummerList in PatientInfoService looks up each number with First on AllInformationsDTO.DSPatDarm.Fall. A number with no matching FallNummer throws. That makes PatientenXtraForm fail for a case number like "0". I'll switch the lookup to FirstOrDefault and drop the nulls, which keeps the known cases in the order they were requested. I could have thrown a clearer exception instead, or pre-filtered the list in each caller. Skipping the missing cases is simpler, and it lets the form show an empty record grid.

The form test needs the dataset set up. BerechneBeispiel should therefore also assign AllInformationsDTO.DSPatDarm. The test should pin down three things. First, a mixed list of "100003", "0" and "100001" gives 100003 then 100001. Second, opening the form with "0" leaves the MyVGridControl DataSource table empty. Third, the Fallnummer cell of the focused record displays an empty string.